When the group walks into a lava landscape, the lava wave kills every character it touches at the same moment, instead of one at a time with a pause after each kill. That wipes out a whole group in a single frame and makes the lava section feel unfair. The liquid side of the game should also learn about a new landscape as soon as the camera reaches it, before the group gets there. Both behaviours need tests, plus a check that a player tapping steadily can fly out of the Flappymoys landscape and the one after it.

ARDangerousWave inherits from ARIWave. The base class comment says a wave kills the characters its wave colliders reach. ARDangerousWave also has its own death triggers, throttled by CanWaveKill, and an OnCharacterDeath handler that slows the wave after each kill so the group gets room. So the lava wave has two ways to kill. The throttled triggers allow one death at a time, but the inherited child-collider handler kills everything it overlaps. When several characters hit the wave together, the collider path takes all of them and the throttle never matters.

I don't want to remove collider kills from ARIWave, because the tsunami probably still relies on them. Instead I'll override OnChildTriggerEnter2D in ARDangerousWave with an empty body and a short comment saying that kills go through the death triggers. I'll reword the ARIWave summary so it says only the tsunami kills through its wave colliders. Other wave types, such as snow, still need a look to confirm they are not affected in the same way.

For the camera part, ARInGameManager already works out the gameplay type when the camera enters a new landscape. At that point I'll call ARLiquidManager.OnLandscapeBeginCamera and pass whether the gameplay is NORMAL. The manager can then get ready before the group actually switches gameplay. The banner logic nearby stays as it is.

The tests need to pin these down. For the lava wave, I'll free one jailed character so the group size is 2, wait, enter landscape 1, and move every playable character onto the wave's position. After 0.1 seconds only one character should be dead. After waiting 2 seconds I'll move the leader onto the wave again and expect the group to be empty, with m_lavaWaveDeath at 2. For the camera, I'll place a landscape-change trigger just right of the camera with landscape 1. After 0.2 seconds the camera's landscape should be named "Lava" while the gameplay is still NORMAL. One second later the gameplay should be LAVA_WAVE.

The flappy test covers a regression risk in landscape switching. For landscapes 4 and 6, I'll place a trigger just ahead of the leader and tap every half second. I'll loop at most 120 times, stopping as soon as the gameplay changes, so the test cannot hang. Then I'll assert that the gameplay did change and the leader is still alive. This shows that steady tapping gets the group out of flappy and into the next landscape.